Once a GRC driver has been on the reader, the DAL and D4i buttons stay visible for every TYK driver that follows, even one without GRC. Reading or writing that second driver then still reads the DAL and D4i blocks from it, or writes them into it. A bad checksum on a page other than page 16, for example page 40, is probably not always reported as a failed read either. For a non-GRC TYK model, a read or write should hide both pages, and a page that fails its checksum should fail the read in every mode.

Today each mode's handler reacts to a model string containing "TYK" by showing the OTP button. If the model also contains "GRC", it sets tBtn_DAL.Visible and tBtn_D4i.Visible to true. Nothing ever sets them back to false. The comments say this directly: the buttons are "only ever made visible here, never hidden". Later steps use that visibility to decide whether block 72 and the D4i blocks are read or written, and in two handlers that means steps 13 to 17. So the state left by a GRC tag carries over to the next tag. A plain TYK driver then gets DAL and D4i traffic it has no use for.

The smallest fix is an else branch next to each GRC test that hides both buttons. That keeps the decision where the model is parsed, and the later gates still only look at Visible. I could instead reset the buttons at the top of every read and write. That would also hide them for a model without "TYK", and those models are documented as leaving the buttons as they were. I don't want to change that behaviour here, so the hiding belongs inside the TYK branch. The explaining comments in each handler need updating too. That includes the one saying block 72 is read if any earlier pass saw "GRC". It should now say the block follows the last TYK model read.

While looking at the read paths, I want to check the checksum handling on pages past 16. The existing test only flips the first byte of page 16. In some handlers an inner check probably lacks an else, so a failed checksum there never sets ReadBlockFail or NFC_V1_Read_Error. I'll add that failure flag wherever it is missing. Then page 40 has to be rejected in Gen1, Gen2 and CPR30, just as page 16 already is in Gen1 and CPR30.

On the test side, the checksum theory takes the page number as a parameter. It flips the first byte at page * 4 and still expects "Searching LED driver", with the old range label still shown and Flag_OK hidden. The new theory covers Gen1, Gen2 and CPR30, each for both tBtn_Read and tBtn_Write. Each case reads the GRC driver and stops. It then removes "_GRC_D4i" from driver.xml and deletes tag.bin so the simulated driver starts fresh. It sets ch1 to 800 so a write has something valid to send, and clicks the button. The test waits until the model no longer contains "GRC", then waits for the read-OK or "Parameters set up and verify OK" status. Finally it asserts that both buttons are hidden. Waiting for the success status matters: it shows the skipped blocks did not cause a failure, which is the point of the change.

One existing test needs tightening. The offline-save test currently checks the "Sync profile OK" status and the lines of profile.txt, but not Flag_OK. It should also wait until the app is no longer busy and then assert that Flag_OK is visible. That way the success flag is checked after the work has finished, not just the status text.